The stopwatch home card still refers to the UI kit and library through the old "Dordario" names: the DORDARIO_UI_Kit, DORDARIO_Lib and DORDARIO_Lib.Native namespaces, Dordario-prefixed controls, theme and view constants, and the DordarioMenu watch-mode values. Those names are being replaced across the project with the Casio equivalents. This card has to follow, because a file left on the old names no longer matches the rest of the codebase. After the update the card's layout, graph data, button styling and watch-menu transitions should behave exactly as they do today.

Right now the card pulls in DORDARIO_UI_Kit, DORDARIO_Lib and DORDARIO_Lib.Native. It keeps its graph, the two combo buttons, the last-data label and the log-import image button as Dordario-typed fields. InitContent builds these with Dordario constructors and sets fonts through DordarioLabel.HELVETICA_NEUE_BOLD and HELVETICA_NEUE_REGULAR. It reads the theme into a DordarioTheme. The watch-bounds layout uses DordarioViewConstants.STATUS_BAR_HEIGHT. The page-transition code calls ChangeDordarioMenuMode, Prepare4Transition and FadeDordarioMenuMode with WatchMode.DordarioMenu_StopWatchTop.

The other files moving in step show where this is going. A similar stopwatch card, the QXMD5 utility card and a stopwatch log page are switching to CASIO_UI_Kit and CASIO_Lib. They use CasioStopwatchGraphView, CasioComboButton, CasioLabel, CasioImageButton, CasioCompoundControl, CasioTheme, CasioViewConstants, ChangeCasioMenuMode, FadeCasioMenuMode and the CasioMenu_* watch modes. If this file stays on the old identifiers while the library renames them, it stops matching the rest of the project, and probably stops compiling once the old names are gone. So the job is to rename every reference in this card.

I'm doing a straight rename rather than adding using-aliases or a shim that maps old names to new ones. The sibling cards are renamed outright, and aliases would keep the old vocabulary alive in one file only. The rename is purely lexical. Sizes, colours, AutomationIds such as "ATGraph" and "ATButton_LastData", and the Small display type stay as they are. So do the image source "qx_md1_btn_logimport", the 400 ms fade fraction and the opacity handling. Nothing in the control flow changes.

There are a few spots I need to be careful with. The graph data is built in three places: in InitContent, in the branch that fills it from the last log, and in the empty-log branch. All three use the nested StopwatchGraphData type, so each needs the new outer type name. The same applies to the nested StopwatchGraphDisplayType and ComboButton.ButtonType enums. The watch-mode enum member lives on WatchView.WatchMode, and the menu-mode methods live on CardNavigation.WatchView. Those have to be renamed to CasioMenu_StopWatchTop, ChangeCasioMenuMode and FadeCasioMenuMode wherever they're declared. That happens in files outside this card, and I should confirm the exact member names there. The AppResources strings and the EDICOMMON import are unrelated and stay.

Outside this card, any other consumer of the renamed types or watch modes needs the same treatment. Platform projects, XAML and renderers probably reference these names too and still need a look. A search for "Dordario" and "DORDARIO" across the solution should come back empty when the work is done. Automation IDs are untouched, so UI tests that locate elements by them shouldn't need changes.

For verification, the main check is that the solution builds with no remaining references to the old names. After that, a UI test should check the card: the elements with IDs ATGraph, ATButton_LastData, ATLabel_LastData, ATButton_AllData and ATButton_LogImport still appear. The last-data button and label go to zero opacity when there is no log. Swiping to the card still puts the watch into the stopwatch-top menu mode.